The USB database merge test simulates unplugging and replugging the stick by deleting "/hard disk" and recreating it as a symlink to the stick, both through shell commands on the device. I want the unplug to leave the stick's contents in place and the replug to bring back the same entry, so the test models a real stick being pulled and reinserted.

Right now, StickSongsAreListedOnceAfterItsDatabaseIsMerged simulates the unplug with Device.Run("rm", "\"/hard disk\""). It waits for the frame showing the USB button greyed, then plugs back in with Device.Run("ln", "-s " + stick + " \"/hard disk\""). That quietly assumes "/hard disk" is a symlink to the stick. It relies on rm dropping only the link and on ln rebuilding exactly what was there. If the path is ever a real directory, or the link carries something the fresh one lacks, the replug does not restore the original. The test also depends on quoting inside shell strings.

Instead I rename the entry to "/unplugged" with Directory.Move and then rename it back. The very same entry comes back, and the stick's contents, including the rebuilt database, are never touched or recreated. Whether "/unplugged" is free on the device, and whether Directory.Move handles a symlinked path the way I expect, is worth checking. The rest stays as it is: the wait for library_media_usb_, the merge, and the check that each song is listed once from the db. I also update the comment to say the link is moved aside.